Several code comments still point to internal planning labels, such as "阶段六", "阶段三" and "C18". Someone reading the code cannot resolve them, and they will age badly. Reword these comments so they describe the behaviour directly and stay accurate without knowledge of the plan.

In MainWorkspaceView, the summary on TryApplyMainPageSecuritySelection(SecuritySelectionRequest) says options, HK Connect, bonds and FX go to WebUI scenes "registered in stage six". The overload that still takes a Security says it converts internally to a "stage three request". Both labels name phases of a plan rather than anything in the code. The real meaning is "already-registered WebUI scenes" and "a SecuritySelectionRequest". So I will keep the sentences but swap the labels for those terms. For the second one I'll use a see cref, so the reference points to the real type and tooling can check it.

The same cleanup covers the "C18" tag in AiNavHistory.Record and in the RouteKey doc on AiNavEntry. There I can drop the tag, because the remaining text already explains the duplicate-route rule. Other files probably carry similar labels and need a search. Only comments and XML docs change, so behaviour is untouched and no new test is needed. A build is enough to confirm the cref resolves.